On Mono, the main window throws whenever its menu is refreshed a second time, for example when the library selection changes or a library is opened. UpdateMenus should run any number of times without error, so the app and its UI tests work on Mono as well as .NET.

UpdateMenus currently removes mnuGen1Rec, mnuGen3Recs, mnuGen100Recs and mnuGenSep from mnuMenu.MenuItems every time it runs. Only the first call actually finds them there. On .NET, removing a missing item probably does nothing. Mono's MenuItems.Remove throws instead. So the second refresh fails, and new tests that select and open libraries hit this. Catching the exception would also work, but it hides real faults. Checking each item separately adds noise. All four items are removed together and nothing puts them back, so checking Contains on mnuGenSep alone is enough to know whether the group is still there. A short comment will say why the guard is needed.

The edge case is the first call, where all four items are present and must still be removed. Any later call should leave the menu alone. The enabling logic after this block, starting with the SelectedIndices check, stays as it is. A test should change the selection in lvLibraries more than once, or open a library after selecting one. It should then confirm that no exception occurs and that the generator items do not appear in the menu.